Printing a room's structure list throws whenever a structure is not a WallEntity, because the symbol name is read through a hard cast. Every kind of structure should print its name, so that reports for rooms with non-wall structures complete instead of failing.

While the print routine fills structureInfo1 for each room structure, it gets StructureName by casting structureInfo to Belnedex.CommonEntity.WallEntity and reading Name. The comment beside it admits that the cast throws for anything that is not a WallEntity, so a room holding any other structure kind aborts the print. The other fields (StructureKind, ETDWallType, GlassName, K) are already read straight from structureInfo, which suggests Name can be too.

I will read structureInfo.Name directly. I could guard the cast with a type check, but that would leave non-wall structures with no name. The same cast-to-entity habit shows up elsewhere, with RoomEntity for Area and Name and GlassRoofEntity for Name, so those call sites are being changed the same way. I still need to confirm that the structureInfo type exposes Name. A test should print a room that has a non-wall structure and check that no exception occurs and that the name appears.